Two XML doc comments in the migrator form have awkward line breaks. One on FillSelectIfneeded leaves "parameter." alone on its own line. The one on simpleButtonDeleteTarget_Click has an overlong line. The comments should read cleanly and wrap evenly, with the wording left exactly as it is.

The summary on FillSelectIfneeded wraps early, so its last sentence ends with a single word, "parameter.", stranded on its own line. The summary on simpleButtonDeleteTarget_Click goes the other way. Its second line runs well past the width of its neighbours because it carries the "Contacts are not queried here." sentence and the start of the CompanyLookup and ContactLookup sentence. Neither affects behaviour. They just make the comments harder to scan and look inconsistent with the rest of the file.

I want to rewrap only, without rewording. The text states specific facts that need to stay intact: that purging does not prompt, that rows with galbevel_ccrmid above zero are targeted, that contacts are not queried, and that the lookup caches are cleared only when the next migration starts. So I join the stranded word back onto the line above it. In the delete comment I break the long line after "Ids" so the line widths even out. No code, signatures or other comments need to change, and there is nothing to test beyond confirming that the project still builds.